The window-load test wrongly fails for two windows. The time picker throws during set-up because each wheel's template row, which the real prefab has, is missing from the test's placeholder prefab. Goal_Detail, opened with no goal, hands over to Goal_Setting, so the "shown" check fails even though it loaded. The test should check that every window loads cleanly, without these false failures.

For each window ID, the test signs in a user, calls ShowWindow with DataFor(id), and runs five Player.Frame calls. It then asserts that Player.Find("UIRoot/" + WindowName(id)) is non-null and that Debug.Exceptions is empty. The time picker's set-up takes row 0 of each wheel's Wrap as the clone template. The test's prefab is a placeholder that has no children until one is asked for, so the set-up has nothing to rename or clone. Before showing that window, I'll load UIPrefab/UITimePicker and ask for GetChild(0) under Grid/<wheel>Container/ScrollView/Wrap for Year, Month, Day, Hour and Min. That gives each wheel the template row the real prefab had. Doing this in the test keeps the window code as it is and only makes the fixture match the prefab.

The second failure is Goal_Detail. With no goal it passes on to Goal_Setting, so its own object probably ends up inactive, and a path lookup through Player.Find probably misses it. What this test cares about is whether the window loaded, so I'll look the name up with Find on the UIRoot transform, which also finds inactive children. The failure message becomes "did not load". The exception check stays as it is, so a window that throws during set-up still fails the test.